Server info replies are misread when a server's extra-data flag names only some of the optional fields. With the port, SourceTV port and SourceTV name present but no Steam ID, the keyword tags come out wrong. That breaks the tag list and the locked state derived from it. Tags should be found wherever the flag says they sit.

After the version string, an A2S_INFO reply carries one extra-data flag byte, and only the fields whose bits are set follow it. The order is game port (0x80), Steam ID (0x10), SourceTV port and name (0x40), keywords (0x20), then game ID (0x01). The tag parsing in ServerInfo probably does not follow those bits field by field. It may assume a fixed layout or always expect a Steam ID. So when a server sets the port, SourceTV and keyword bits but not the Steam ID bit, the reader lands at the wrong offset and misreads the keywords. The fix is to test each bit in the flag and consume exactly that field's bytes, in protocol order, before reading the keywords. Searching for the keywords by position or pattern would break the same way on the next combination of bits.

I'll add a test with a reply whose flag is 0x80|0x40|0x20: a two-byte port, a two-byte SourceTV port, the name "TV", then "bt,lt". It should pin down that Tags equals "bt" and "lt". It should also check that Locked is true, which here probably comes from the "lt" tag, since the visibility byte is 0.